In the second-strand generator, the result of checking a lane for blocked entries is stored under a name that says the opposite of what the value means. Readers take it as "is blocked" when it really means the lane is usable. Rename it so the safety condition reads correctly, with no change in generation behaviour.

In SecondStrandWorker, `lt.check(LaneTracker.EntryType.Blocked, distance, distance+ssl)` is stored in a variable called `blocked`. It is then ANDed with the pickup tracker's Safe check to produce `safe`, and that gates placement. Read naively, `safe = blocked && ...` says we place only when the lane is blocked. That only makes sense if `check` returns true when no conflicting entry covers the range. The WaypointWorker treats it the same way, dropping a lane when `check` returns false. So the value means the lane is clear, and the name invites someone to "fix" the logic by negating it.

I'll rename it to `laneClear` and leave the expression and its use exactly as they are. I'm not touching `check` itself. The same readability cleanup applies in WaypointWorker, where `pathLength` is really an end distance and becomes `pathEnd` at each of its uses. No behaviour changes, so existing generation output should stay identical. A test only needs to confirm placement still happens on clear, pickup-safe ranges.